The Monisat tractor and semitrailer records share most of their fields: login, plate, renavam, chassis, plate state and city, make, model, colour, and owner. Today each record declares these fields separately, and each builder fills them in its own copy of the same assignments. Any fix to how a shared field is filled has to be made twice and can drift between the two. The shared data should be defined and filled in one place, and each record should keep only the fields that belong to it alone.

At the moment GerarCadastroSemiReboque creates a CadastroSemiReboque and assigns about a dozen fields. These are usuario and senha from pConfiguracao.LoginWS, placa from pVeiculo, and renavam, chassi, ufPlaca, cidadePlaca, marca, modelo, cor, cpfCnpjProprietario and nomeProprietario from pDadosVeiculo. Only categoria, taken from CodigoExternoTipoCarroceria, is specific to it. GerarCadastroVeiculo repeats the same assignments and adds tipoVeiculo, frota, rastreadora and antena. My plan is to move the shared properties into an abstract Veiculo base type that both records inherit, and to put the shared filling into a generic internal static Veiculo<T> on the CadastroVeiculo builder, constrained to that base and to new(). I choose that over a helper that takes an existing object because a factory with new() keeps each caller to one call plus its own specific fields. I keep the base abstract so nobody builds a bare record.

The semitrailer builder then calls CadastroVeiculo.Veiculo<CadastroSemiReboque> and sets only categoria. I need to confirm that CadastroVeiculo here resolves to the BLL class and not to Types.SolriRa.Monisat.CadastroVeiculo, and that the property names and types, renavam as int in particular, stay the same so the payload sent to Monisat is unchanged. Serialization order could change once the properties live in a base class, so that needs a look. A test should build both records from one pDadosVeiculo and check every field, including categoria on the semitrailer and the four tractor-only fields.